Several small methods in the offline test player core store a value in a local variable only to return it on the next line. This happens when counting try attempts, saving progress state, building the progress-state file name, creating a client event, and picking the last testing iteration. Analyzers flag each of these, and the pattern adds noise to a large class. I want these methods to return their expressions directly, with no change in behaviour, return values or side effects. The same cleanup is being done in a sibling class of the same namespace, so both read the same way.

Five methods assign a result to a local and then return it unchanged. GetQuizInstanceExecutionTryAttemptCount counts QuizFormAttempts that match on UserId, QuizInstanceExecutionId and QuizInstanceId. The save path ends by storing the Boolean from packageManager.SaveAndProtectData in result. GetProgressStateFileName formats ProgressStateFileName with the user and execution ids. The client-event factory builds a QuizExecutionClientEventOffline with an object initializer that sets EventType and EventDescription. The nested GetLastState orders Iterations by QuizInstanceRetryAttempt descending and takes FirstOrDefault. None of these locals is logged, checked or reused, so they add nothing.

I will fold each one into a direct return of the same expression. Each expression is evaluated exactly once, as before, so nothing about timing changes. LogMessage for the remaining time still runs before the save call, and the save's Boolean reaches the caller untouched. For the client event, I return the new expression together with its initializer. The initializer still runs before the object reaches the caller, so EventType is set and EventDescription is null as before. GetLastState can still return null when Iterations is empty, and callers get that null exactly as they do now. I am not tempted to change LINQ shapes or add null handling, because that would go beyond a behaviour-neutral cleanup.

The sibling class gets the same treatment in GetQuizParticipants, GetQuizSupervisors and GetQuizUsers. CheckInitialized stays first in each of those, so its guard still runs before the property read. No tests should need to change. Existing coverage of attempt counting, saving and resuming progress state, and client-event creation should pass unchanged. If I add anything, it would be a check that GetLastState returns the highest retry attempt, or null when there are no iterations.